The server wrapper's layout scale mode enum now uses different member names: Stretch, Actual and Half, in place of Fit, None and LogicalSize. The device scaling class still refers to the old names, so it no longer builds against the current wrapper. It needs to refer to the current names while behaving exactly as before. Users should still see the same three choices in the same order: "Fill Screen", "Default Size" and "Best for High DPI". They should keep the same Alt+1, Alt+2 and Alt+3 shortcuts, and get the same scaling factors, so the scaling menu and the shortcuts keep working.

DeviceScaling builds its list of choices from three layout scale modes in a fixed order: fit, none and logical size. It maps each mode to a shortcut, Alt+1 for the default, Alt+2 and Alt+3 for the other two, and to a description, "Fill Screen" for the default, "Default Size" and "Best for High DPI" for the other two. ScalingModifier returns -1 for the fit mode. For any other mode it returns 1.0 divided by the enum's integer value. All of these branches name RFWinLayoutScaleModeFit, RFWinLayoutScaleModeNone and RFWinLayoutScaleModeLogicalSize, and the wrapper enum now calls them RFWinLayoutScaleModeStretch, RFWinLayoutScaleModeActual and RFWinLayoutScaleModeHalf. The settings class already moves its default scale to RFWinLayoutScaleModeStretch, and other wrapper enums there are being renamed the same way.

The fix is a one-to-one rename: fit becomes stretch, none becomes actual, logical size becomes half. I keep the list order and the switch arms unchanged, so the labels and shortcuts stay attached to the same options. I considered replacing the division in ScalingModifier with an explicit switch that returns 1.0 and 0.5. Keeping the arithmetic is the smaller step and matches how the class already works, but it depends on the numeric values.

That dependency is the main edge case. ScalingModifier only gives the old factors if Actual and Half have the same integer values that None and LogicalSize had, probably 1 and 2. I still need to check this in the wrapper. If Actual were 0, the double division would quietly give infinity rather than throw. Stretch is handled before the division, so its value does not matter there. I also need to check anywhere else that names the old members, such as the preferences code or shortcut handling. If the scale is saved by name rather than by number, I need to see how an older saved value still loads.

A test should pin down several things: the three entries of AllDeviceScalings in order, Stretch then Actual then Half; their shortcuts Alt+1, Alt+2 and Alt+3; their descriptions "Fill Screen", "Default Size" and "Best for High DPI"; and ScalingModifier returning -1 for Stretch and the expected reciprocal factors for the other two.